Scripts that work with a record set have no built-in way to let the end user choose records from it. Today each script has to build its own form and grid, and then map the chosen rows back to records. A ready-made selection dialog is wanted, with a window title, for one record or for several. Cancelling must be clearly distinguishable from a real choice.

The record set already holds its data in InternalDataTable and can create an ADORecord from a DataRow. So the dialog should bind a read-only, full-row-select DataGridView directly to that table and hand back the underlying DataRows, rather than copying values into a separate structure. I'm adding two public entry points, DialogSelectRecord and DialogSelectRecordMultiple, and one private helper that shows the modal form. The helper returns null unless the result is DialogResult.OK. Otherwise it returns the selected rows, ordered by grid index so the result follows the on-screen order rather than the click order. The multiple variant wraps the rows in a new ADORecordSet built from Helper, sqlCommand and the row list. That constructor overload still needs a look, and I'll add it if it is missing.

There are edge cases. Cancel gives null in both variants. Pressing OK with nothing selected gives null for the single variant, because of the Count > 0 check. For the multiple variant it gives an empty record set, and callers need to know that difference. The form is disposed via using. Tests should pin down the null result on cancel, single selection mapping to the right row, and multi-selection ordering.